In one game test, the local variable holding the building's data object is named `slots`, even though it is a whole `VOBuilding` and not a collection of production slots. The name misleads anyone reading the test. It should have a name that says what it holds, with the test's behaviour unchanged.

The test creates a `VOBuilding` at cell 105,112 and adds a single `VOProductionSlot` with id "s1" to its `production_slots`. It then passes the object to `BuildingDataProvider` along with a shrine template and places it. Because the variable is called `slots`, the line `slots.production_slots.Add(...)` reads as slots within slots, and it hides the fact that this is the building record handed to the provider. I'll rename it to `buildingData`. The name `building` is already used for the placed object that `Place` returns, so I want to avoid a clash and make the difference between the raw data and the placed instance clear.

This is a rename inside one test method only. The variable is used in three places: where it is declared, where the slot is added, and where it goes into the `BuildingDataProvider` constructor. All three need updating, and nothing outside the method refers to it. The test's setup and assertions stay as they are, so no new test coverage is needed. The existing test should simply still compile and pass.